Callers of fncGetEiyoka on clsCommon always have to pass the heat flag and the system heat-present flag, even when they want no heat handling. This clutters every call site. Callers should be able to leave both out and get the usual no-heat behaviour.

Right now fncGetEiyoka takes prm_netu_flg and prm_sys_netu_umu as required Boolean parameters. They sit just before the already-optional prm_strWhere. That forces every caller to spell out two Booleans, even where the answer is simply "no heat". Related clsCommon functions are being given the same treatment in this round: fncGetKonEiyoka, fncGetGenEiyoka, fncGetKokuruiEiyoka, fncGetKojinDt and fncHasuShori. So I want this signature to match them.

VB requires every parameter after the first optional one to be optional as well. Both flags come directly before prm_strWhere, so I can make both Optional with a default of False and keep the parameter order unchanged. Existing positional calls, including ones that pass prm_strWhere, keep working.

The False defaults only help if they mean what callers expect. I still need to check how the body treats False for each flag, so that an omitted argument really means "no heat handling". A test should confirm that a call leaving both flags out returns the same array as passing False, False.